The trading app's code carries naming and exception-handling clutter that makes it hard to read and maintain. In the error logger, exception variables are caught and copied into strings that are never used. Message strings get a redundant ToString call. Scan locals have misleading names: a single prospect symbol is called "symbols", doubles carry an "i" prefix, and "sym1" is cryptic. Similar leftovers appear elsewhere, such as unused locals, capitalised locals and a parameter named "e". I want these cleaned up so the code reads clearly, with no change to behaviour or output.

Today LogEx takes its exception as ex1. It builds a text block from frame 0 of that exception's stack trace (file, method, line number) and appends ex1.Message.ToString(). It then appends the result, with a timestamp, to Log_Errors.txt. Both catch blocks bind a variable only to copy it into a local string, exbug or xxxexbug, that nothing reads. The timestamp string s is first set to an empty string and then overwritten on the next line. None of this affects what gets written. It is just noise, and the unused locals probably draw compiler warnings.

I want to rename the parameter to plain ex, but one thing needs care. The second try already has catch (Exception ex), and C# will not let a catch variable reuse a parameter's name in the same method. So I have to drop the variable from that catch, and catch (Exception) { } is the honest form for "swallow and continue". I'll apply the same form to the first catch so the two match. Message is already a string, so the ToString call can go. I'll declare s directly from the date formatting. The comments about append mode and the second Close still describe what happens, so they stay.

In the prospect scan the naming is actively misleading. The cell value for one row is stored in symbols, plural, right next to an object called symbol that gets loaded with it, so symbol.Load(symbols) reads like a typo. I'll call it prospectSym. The symbol echoed back inside the quote XML is sym1, and it is what goes into the first CSV column, so quoteSym says where it comes from. The 52-week values are doubles but are named ilast, i52hi and i52lo, which suggests integers. A d prefix fits better. The proxim expression keeps the same arithmetic and the same operands, only renamed, so the percent-of-range result and its N2 formatting stay identical.

The same kind of tidy-up belongs in the other files so the pass is consistent. Every MessageBox.Show that appends ex.Message.ToString(), e.Message.ToString() or err.Message.ToString() loses the ToString. SetCounters names its TradeEngine parameter e, which is easy to confuse with the EventArgs e used by the click handlers in the same class. Calling it engine removes that confusion. A yield screen computes a double y and never uses it, because the comparison calls U.StringToDouble again. That local goes. The preset dialog handler's capitalised Level local becomes level. Backtest's oss accumulator becomes summary, which matches what it returns.

As for edge cases, none of these renames change control flow. If the StreamWriter constructor throws in LogEx, sw stays null, and the second Close call throws and is swallowed exactly as before, because only the catch's variable binding changes. Equal 52-week high and low still produce a non-finite proxim, as the existing comment says. I am not touching that here, since this pass is about naming only.

To verify, the program's outputs should be compared before and after. The checks are that a logged exception still produces the same timestamp, file, method, line and message text in Log_Errors.txt. A prospect scan should still write the same CSV row, with the quote's symbol first. The error dialogs should still show the same text. Running Backtest should still return the same summary string. A clean build with the unused-variable warnings gone is the other signal.